The player's pin in the balloon-popping stages is still called "flyingninja" in the code, and comments talk about moving a "Flyingninja" or "Ninja". The game loads the "pin" model and the surrounding comments already call it the pin, so the name misleads anyone reading or changing the stage screens. Please rename the player object, and the comments about it, to match what it actually is, consistently in every stage screen. Gameplay must not change: same bounds, movement, hit checks and drawing. This matters because the stages are near-copies of each other and get edited side by side.

Today each stage screen holds a field `GameObject flyingninja`. In this screen, LoadContent gives it the "pin" model, puts it at the origin and sets `rotation.Y` to 5. The existing comment notes that Draw passes this value as the pitch. Update clamps its position to X between -140 and 80 and Y between -80 and 80. HandleInput moves it 2 units per press with W/A/S/D or the D-pad. While Space or pad A is held, HandleInput passes it to `collision` and `collisionBomb`. Draw loops over its meshes, builds the world matrix from its rotation and position, and tints it yellow. Everything about the object is a pin except its name, and comments such as "Keep the Flyingninja within bounds" keep the old theme alive.

The fix is a pure rename. I am choosing `pin` rather than something generic like `player` because the content asset is already "pin". The newer comments already say "the pin", and `pin` lines the identifier up with both. I considered pulling the player object into a shared base screen, since every stage repeats the same field, loading, clamping and input code. That would be a much larger structural change, though, and it would mix behaviour risk into what should be a safe naming cleanup. So I am leaving the screens as separate copies and renaming in each of them.

`collision` and `collisionBomb` each take a parameter named `flyingninja`, which shadows the field. I will rename the parameter to `pin` as well. It keeps shadowing the field, exactly as it does now, so the method bodies mean the same thing. I could drop the parameter and read the field directly. But the call sites pass the field anyway, and changing signatures across every screen adds churn for no gain. The local `bsShip` and the `enemySwordsmen` array also carry old names. I am leaving them alone so this change stays focused on the player object, and they can be cleaned up separately.

The edge cases are about missing an occurrence or touching the wrong one. The string passed to `Content.Load<Model>` is already "pin", so no asset name or content path changes, and no string literal holds "flyingninja". Because the field is private to each screen, any leftover reference fails to compile rather than failing quietly. I must not change any numbers while editing. The bounds here are -140/80 on X and -80/80 on Y, while other screens clamp Y at -100. That difference is worth a separate look, but it stays out of this change. The same goes for the 2-unit step, the yaw/pitch/roll order and the yellow tint.

What else has to change: every other stage screen declares and uses the same field, and one of them carries "Move Ninja Up"-style comments. All of them need the same rename, including the field, LoadContent, the clamping block, the input handling, the collision calls and Draw. Once that is done, a project-wide search for "flyingninja" and "ninja" should come back empty, apart from anything that deliberately keeps the word. Each hit needs checking before I decide it is a leftover.

For verification, the build itself is the main check, since a missed reference will not compile. Beyond that, a quick play of each stage should confirm the pin still starts at the origin and moves 2 units per input. It should stop at the same edges as before, still pop balloons and hit bombs only while Space or A is held, and render with the same orientation and yellow tint. A test that pins this down would assert the clamped position after pushing the pin past each bound, and that it matches the values from before the rename.